The private coroutine that resolves and replays an attack on a single defending land is named ProcessAttackForLand2. The "2" suffix says nothing about what it does and reads like a leftover duplicate. It should carry a clear, descriptive name so the war-state code is easier to read and maintain. Behaviour must not change.

ProcessAttackForLand2 is a private IEnumerator in GameStateWar. It takes a defender, a collection of country ids to animate, and a params array of BattleGroupBase attackers. Its opening comment says the whole outcome for the defender is computed first, and the loop that follows only replays and applies it group by group. So the method's job is to play the attack out. The trailing "2" hints that another version exists, which is misleading. I'm renaming it PlayAttackForLand, because that matches what the body does: it computes once, then plays back.

The method is private, so every caller should be inside this class. Here that means the two StartCoroutine call sites, and both pass a bgArray built from rebel-group or battle-group lists. I'll update both. The signature and parameters stay the same, so no behaviour changes. I still want a quick search across the project for any string-based StartCoroutine call or reflection that uses the old name, since those would break silently at runtime. No new test is needed. Existing war-phase behaviour should simply stay the same.